The purchase-link code is confusing to read. The same value, the URL a customer is sent to in order to buy the product, is called `defaultURL` in one method and `urlName` in another. Neither name fits: the value is often not the default, and it is not a name. The code should name it consistently so later maintenance is less error-prone. Behaviour must not change.

Right now `BuyNow` stores the result of `regGetBuyURL()` in a local called `defaultURL`. That name is misleading. The value only becomes `ProductInfo.DefaultBuyUrl` when the registry lookup gives back null or an empty string. Otherwise it holds whatever the registry supplied. Inside `regGetBuyURL`, the same value is read from the "BuyURL" registry value into a local called `urlName`, which suggests a label rather than an address. I want both locals renamed to `buyURL`. That matches the registry value name and says what the string is for. Both variables are method-local, so the rename stays within this file and no callers are affected.

This is a pure rename. The empty-string initialisation stays the same. So do the null/empty fallback, the exception handling that writes to Trace, and the call to Process.Start with "IEXPLORE.EXE". I'll check that no other local in either method is already called `buyURL`, so nothing gets shadowed. No new test is needed beyond confirming the project still builds. If a test already covers the fallback to the default URL, it should still pass unchanged.